Calls to singletons throughout the game code spell out the full generic base, as in SingletonBehaviour<UIController>.Instance, rather than going through the class itself. This is verbose and inconsistent. Every call site, including the purchase flow in ShipService, should use the shorter UIController.Instance form, with no change in behaviour.

In the purchase flow in ShipService, three places reach the UI dialog through SingletonBehaviour<UIController>.Instance. The first shows the dialog once the user confirms, and the other two hide it inside the billing callback: one in the delayed coroutine branch and one in the branch without a callback. UIController derives from SingletonBehaviour<UIController>, so the static Instance on the generic base can also be reached as UIController.Instance. Both spellings name the same member and return the same object, which means replacing them changes only how the code reads.

I am making this a plain call-site cleanup rather than adding a new accessor to each class, because the inherited static already provides what is needed. The same replacement goes into SharingService, the powerup effects, Enemy, SecretAchievement and the UI classes, covering AudioController, GameController, PoolManager and others. That keeps the codebase on one convention. No test should see any difference: the dialog still shows and hides in the same places, and the purchase callback behaves as it did.